The package-type branches that choose the project-number and section-number codes, and the later table and file-name codes, carry Chinese comments about development stages and completion status ("1.3 完成", "2.1 开发完成", "2.2 完成"). These read like progress notes, not documentation. They should go, so the code describes only what it does.

The code starts from the CZ01010073/CZ01010074 defaults. It then overrides them for WjType.CTB with the CT codes, for WjType.CZY with CY01000024/CY01000025, and for WjType.CYS with a CS code. Further down there is another chain that sets tableCode, wjmcCode and wjgsCode per package type. Several of these branches have comments such as "1.3 完成 通用开发 修改 进行判断取值", "2.1 开发完成 监理的投标文件为CY开头" and "2.2 完成 勘察". They record milestone status rather than explain the logic. Anyone reading them has to work out whether "完成" means something is still pending.

I am only deleting those comment lines and leaving every condition and code string untouched, so behaviour cannot change. I considered rewriting them as short explanations. The branch conditions and code prefixes already say which package type gets which codes, so dropping them is cleaner. The same kind of cleanup applies to the other validation files, where "由pm确认后" and a dated bug note come out of comments. No test change is needed; a normal build and the existing checks are enough.